The status enums in Ixtario.Controls and Ixtario.Monitoring carry a second set of names for each value. enumMoveOnAlarm has Panic, Fire, Connect and SensorAlarm as aliases of InAlarm, InBadOrder, WhenConnectionIsBroken and InProcessing. The status enums have NONE, NORM, BAD, INJURE and REAL alongside None, Normal, Alarm and Exist. Two spellings of one state make the code harder to read and search, and easy to get inconsistent. I want a single name per state, used everywhere, with no change in behaviour: the same events and values fire under the same conditions as today.

The four status setters in this file each work out a flag and call the StatusChange delegate ct. The flag is raised only while GrdObj.stExist is Exist and the incoming value differs from the stored one. For the device and connect statuses the new value must also be Alarm. For expression and processing it must be non-None. The call passes either an enumMoveOnAlarm value or None. Today those values are spelled Panic, Fire, Connect and SensorAlarm. These are aliases the enum declares equal to InAlarm, InBadOrder, WhenConnectionIsBroken and InProcessing. The rendering code elsewhere filters on the In* names, through enumFiltrGU, so the same state goes by two names.

I am dropping the alias members from enumMoveOnAlarm and keeping only the descriptive names. Once they are gone, every use of Panic, Fire, Connect and SensorAlarm stops compiling. So these setters have to switch to InAlarm, InBadOrder, WhenConnectionIsBroken and InProcessing. The comments explaining when each flag fires need the same renaming, so they match the code. I could keep the aliases and simply prefer one set of names, but then the second spelling stays legal and drifts back in. Removing it lets the compiler find every stray use.

The status enums get the same treatment at the same time. REAL, NONE, NORM, BAD and INJURE go away, and the code that used them moves to Exist, None, Normal and Alarm. That includes the legend drawing and the filters comparing StDevice and StConnect against Normal. The aliases had identical numeric values, so every comparison, the bit values of enumMoveOnAlarm, and the "5 - value" sort key all stay unchanged. Anything that persists or parses these enums by name rather than by number would behave differently, though. That still needs a check across the project.

A test should pin down the events. Setting a new Alarm device status on an existing site raises InBadOrder, and setting it again raises None. A non-None expression change raises InAlarm. A non-None processing change raises InProcessing. A non-existent site stores None and raises None. The connect setter's trigger condition is not visible in these hunks, so its expected event needs confirming against its code before I encode it.